ReadSnps stops early on some inputs, such as network, compressed or otherwise buffered streams, and gives no error. On those streams a single Read call can return fewer bytes than asked for even though more data follows. The reader then treats this as the end of the data and silently drops the rest of the SNPs. The whole stream should be read. Only a truly truncated final block should end the sequence.

Right now ReadSnps calls inputStream.Read once for the 4-byte block header and once for the requiredLength bin payload. If either call returns fewer bytes than requested, the loop breaks. The comment treats a short read as a truncated final block. Stream.Read makes no promise to fill the buffer, though. It can legally return any positive count below the request before end of stream, and decompression or network streams often do. So a valid file can be cut off in the middle, and the caller never learns that records are missing.

I'll add a small private static helper that keeps calling Read at the right offset until it has count bytes, or until Read returns zero or less. It returns the total read. Both call sites then keep their existing "< length → break" checks, so a real truncation still ends the sequence quietly, as the comment describes. A partial header or payload at true end of stream still gets dropped.

I'm not switching to BinaryReader, because the method reuses binBuffer, and a simple loop keeps that reuse unchanged. A test should wrap a valid stream in one that returns at most one byte per Read and check that it yields the same SNPs as the normal stream. It should also check that a stream cut off partway through a block stops without an exception.